Two problems need fixing. First, a search does not find a record when the matching text sits only in the fifth or sixth keyword field; it should match there just as it does in keywords 1–4, the key input, the tag and the explanation. Second, after thumbnails are generated, the source image files stay open, so users cannot move, rename or delete them until the program releases them. Thumbnail creation should let go of each source file once it is done.

The search text for each row is built by joining the values read from `sqlReader`: the keyword columns through `iSQLitePositionKWS4`, then the key input, tag and explanation. The positions `iSQLitePositionKWS5` and `iSQLitePositionKWS6` are left out, so text stored only in those columns never takes part in a match. The fix is to add both columns to the join, right after KWS4, so the order matches the other keyword fields. I should confirm that those two position variables are set wherever the other positions are set, probably when the query columns are resolved.

For thumbnails, the loop opens a `FileStream` on each `sImageListAll[ic]` whose thumbnail file does not exist yet. It loads `image` from that stream, builds `image1`, saves `image1` as JPEG and disposes `image`. The stream itself is not closed on failure. It is declared inside the `try`, so nothing outside that block can reach it. `image1` is also never disposed after saving. To fix this, I declare the stream as null before the `try` and close it in a `finally` when it is not null. The null check matters because the `FileStream` constructor can throw, and then there is nothing to close. I also dispose `image1` right after the save. The inline comment has to change too, because the stream is no longer left open on failure.

To test this, search for a word that exists only in KWS5 or only in KWS6 and check that the record is found. Then generate thumbnails for a folder, including a corrupt image that makes `Image.FromStream` fail, and check that every source file can afterwards be deleted or renamed while the program is still running.